The QC result enum member representing a failed check is being renamed from `Fail` to `Failed`. The analysis mapping code still refers to the old name, so it no longer builds. It needs to compile again and keep the same "FAIL" string mapping in both directions.

This mapping converts between the domain object, where AutomaticQcResult is a nullable Qc.QcResult, and the transfer object, where the results are strings. In one direction, a failing result writes "FAIL" to both QCResult and AutomaticQcResult. In the other, the string "FAIL" (compared case-insensitively, with null treated as empty) becomes the failing enum value and "OK" becomes Qc.QcResult.Ok. Anything else becomes null. Both places refer to Qc.QcResult.Fail, which is going away in favour of Failed.

I am only swapping the member name. The "FAIL" string stays as it is, because stored data and consumers probably depend on that exact text. Deriving the string from the enum name would now produce "Failed", so I will not use ToString. Other places that use Qc.QcResult.Fail, switch statements, or serialized enum names still need a look, because persisted values may break under the rename. A test should check that "FAIL" and "fail" map to Failed, that Failed maps back to "FAIL", and that unknown or null strings map to null.